The forge item box decides what to show and which buttons to offer from an integer forge mode, and the code compares that mode against bare numbers like 1, 2, 5 and 10. Nobody can tell from reading a check which forge screen it means: enchant, socket stone, option change or equipment selection. The same numbers are also passed in from other screens when they open the box. I want these mode checks and the calls that set the mode to read by name. The behaviour of every mode must stay exactly as it is today.

Right now `cur_forge_type` is a plain int, and the item box branches on it in several places. One switch hides the enchant or socket-stone panel. The description-button logic chooses between "Select" and no buttons. Another switch picks which items to list, calling `ShowItemAboutEnchant` or `ShowItemAboutSocket` with either the enchant-stone or the add-option-scroll item type. A further switch handles the Select button. Between them, these test the literals 1, 2, 5 and 10. Elsewhere, the zoom-end handlers and the decompose screen's back-button hide call `SetItemForgeBoxType(10)`. The numbers only mean something to a reader who already knows them, and a typo such as 10 versus 11 would compile without any complaint.

Reading what each branch does gives the mapping. Mode 1 goes through `UI_Enchant` and `ShowItemAboutEnchant(false)`, so it is enchant. Mode 2 shows enchant stones for sockets, so it is socket. Mode 5 shows add-option scrolls, so it is option change. Mode 10 calls `ShowItemAboutEnchant(true)` and is the equipment pick the box opens into after the zoom. I name these `GAME_DEFINE.SMITH_TYPE.ENCHANT`, `SOCKET`, `CHANGE_OPTION` and `EQUIP`, next to the existing `GAME_DEFINE.ITEM_TYPE` and `GAME_DEFINE.ITEM` constants. The numeric values have to be exactly 1, 2, 5 and 10, or every branch silently changes meaning.

One option is to turn `cur_forge_type` and the `SetItemForgeBoxType` parameter into the enum type itself. That change would spread to every caller in other screens and to any serialized or computed values, and I don't want to risk it in a change meant to leave behaviour alone. So the field stays an int and I compare against `(int)GAME_DEFINE.SMITH_TYPE.X`. In C# a cast enum member is a constant expression, so it is valid as a switch case label. That lets the switch statements keep their current shape.

Modes 3, 4 and 11 also appear as cases. Mode 4 leads to `ShowItemAboutDecompose`. I leave those three as literals for now and only name the four modes I can identify with confidence. A mixed switch is still checked by the compiler. If a named value ever collided with a remaining literal such as 3, the compiler would report a duplicate case label, so the mixture can't hide an overlap. The comment in the decompose screen still says "Box type 10" while the call beside it will read as the named mode. That stays readable, but it is worth a look.

The other places that have to change are the callers that pass 10 into `SetItemForgeBoxType`. There are the two zoom-end paths and the decompose back-button path, and any remaining callers I find by searching for that method. Each of these becomes the named equipment mode. While touching the decompose screen, I also rename the vague locals `temp` and `gameItem2` to `buy_param` and `result_item`. That is a readability change only and affects nothing else.

For testing, the key thing to pin down is the numeric value of each named mode: enchant 1, socket 2, option change 5, equip 10. Beyond that, each mode should behave as before. In enchant mode, Select only appears once an equipment item is set and the item isn't already selected. Socket mode lists enchant stones. Option change lists add-option scrolls. Equip mode shows no buttons on etc items. Returning through the back button or the zoom end should still land in equip mode.